The auto-filtering combo box subscribes to change notifications for its Text and IsCaseSensitive properties through property descriptors. Those descriptors keep each subscribed control alive, so combo boxes whose windows or views are closed or unloaded are never released. This leaks memory in screens that are opened repeatedly. Unloaded controls should be collectable, and filtering must still work after a control loads again.

Right now the constructor calls AddValueChanged on the Text property's DependencyPropertyDescriptor, and RegisterIsCaseSensitiveChangeNotification does the same for IsCaseSensitiveProperty. Nothing ever calls RemoveValueChanged. A DependencyPropertyDescriptor keeps a strong reference to every component it notifies, and the descriptor itself lives for the whole process. So every AutoFilteredComboBox ever built stays reachable, along with whatever its handlers and data context hold.

My fix is to remove both handlers on Unloaded and add them back on Loaded. A WPF control can be loaded and unloaded many times, for example in tab switches or when templates are reused, and the first Loaded comes after the constructor has already subscribed. To avoid subscribing twice, Loaded first removes the handler and then adds it. RemoveValueChanged is harmless when nothing is subscribed. I am keeping the constructor-time subscription so Text changes made before the first load still trigger filtering. One edge case: a control that is built but never loaded still leaks. That seems acceptable here.

A test should check three things. After unload and garbage collection, a weak reference to the combo box is dead. After unload and reload, a Text change runs filtering exactly once. Toggling IsCaseSensitive after reload still takes effect.